At startup the settings file gets loaded and parsed twice: once for the extents and theme store, and again by the config data when it builds the theme collection. The file should be read only once so all parts use the same settings. A second read costs extra I/O and could disagree with the first.

Today the startup routine in M_Start loads SettingsFile into an XElement to read the Extents element and the ThemeStore folder. It then passes the file path to OOCConfig.OOCConfigData, whose constructor calls XDocument.Load on that path again and walks the Themes/Theme elements. So the same file is parsed twice. If it changes on disk between the two loads, the config and the rest of startup can see different contents. Taking a path also makes OOCConfigData hard to feed with in-memory XML.

I'm changing the OOCConfigData constructor to take the already-loaded root XElement, and passing `settings` from M_Start. Adding an overload alongside the path version would keep the double-load path alive. I'd rather replace it, but any other callers of the string constructor probably exist and need a look. The root passed must be the document root, because the constructor looks for its "Themes" child. A test should build OOCConfigData from an in-memory element and check the theme IDs and names. It should also check that a theme without DefaultObject still gets Nothing.